The hint in the "isn't a type or a filter of these items" error builds its list of filter names from a member of the list-filter entries that is no longer what they expose, so it needs updating. Users should still see the available filter names in that hint.

When an argument names neither a type nor a filter, this code throws an "Argument" error with a hint. If the element type has list filters, the hint names them. Otherwise, if the first item's native type has some, it names those and says every item must be that type. In both cases it reads each entry's Filter member. The list-filter entries probably expose their name as Name now, alongside other renames in the runtime such as Parse's Error becoming Problem. So both string.Join calls should read f.Name instead. That keeps the wording identical and only changes where the names come from.

While I am here, I will write the second pattern as ListFilters.Count: > 0 to match the first branch. It tests the same count, but it binds sample to the native type itself rather than to its filter list, which the sample.ListFilters and sample.Info reads need. The fallbacks stay the same: no items, or a first item whose type has no filters, gives an empty hint. I still need to check other places that read the old member. A test should pin down that the message lists the actual filter names for the element-type case and for the first-item case.